The navigator's named-pipe request fails when the add-in runs under Mono, not on Windows. Setting the pipe's read mode to message and waiting for the pipe to drain are not supported there. Requests should go through on both platforms, so the add-in and its example harness can be exercised off Windows.

Right now, after `clientStream.Connect` with the timeout, the code always sets `clientStream.ReadMode` to `PipeTransmissionMode.Message`. After writing and flushing, it calls `clientStream.WaitForPipeDrain()` before reading the reply with `readPipeResponseStr`. Both are Windows named-pipe features. On Mono the pipe is backed by a socket, so these calls probably throw and the request never gets a response.

I'll guard each call with a check that `Environment.OSVersion.Platform` is `PlatformID.Win32NT`, leaving the Windows path exactly as it is. I'm not dropping the calls outright, because the existing comments rely on message mode and drain ordering on Windows. I'm not catching the exception either, because checking the platform states the intent plainly.

Without message mode, reads on Mono are byte-stream reads. Since the request carries a character-count prefix, the reply framing probably holds up, but `readPipeResponseStr` still needs a look to confirm it doesn't depend on message boundaries. A test should do a full request/response round trip on both platforms and check that the parsed reply is not empty.